Each time this control repaints, it creates a font and two brushes that are never released, and only the two pens get cleaned up. The control redraws often, so these GDI objects pile up on the device. All drawing objects created during a paint should be released afterwards.

In OnPaint, after base.OnPaint draws the diagram image, the code creates two pens (outline and outlinew), a white brush, a black brush and a bold font, and then draws the 26x26 boxes. The finally block disposes only the two pens. The font b and whiteBrush are already declared outside the try as null-initialized locals, so they are in scope in the finally block, but they are never disposed. blackBrush is declared inside the try block, so the finally block cannot reach it at all. On every paint the brushes and the font leak until finalization, and that matters on a constrained mobile device.

To fix it, I move the blackBrush declaration out next to the others, initialized to null, and assign it inside the try. Then the finally block disposes b, whiteBrush and blackBrush with the same null checks the pens use. The null checks cover the case where an exception is thrown partway through creation. A using block would also work, but it would break the existing pattern of declare, assign in try, and clean up in finally. A test should run repeated paints and confirm that the GDI handle count does not grow.